The house's TV is built by hand as a fixed box in the scene, separate from the TV item in the data. The tenant turns it on, but after a save and return the tenant no longer turns it on, and the carried-TV test has to aim at a "Middle/TV" box. Make the TV a regular placed item, like the radio, so that it behaves the same after a save.

Right now the radio's setup takes its ItemObject off the prefab and puts a TvItemObject on in its place, pointing at the item asset and its MeshRenderer. The TV item, by contrast, is a plain ItemObject prefab. The scene therefore builds its own TV box with a TvItemObject, a kinematic Rigidbody, a UniqueId and a vp_ThiefGrab, and it looks the asset up by name. That box is probably why the tenant stops turning the TV on once a save reloads the map: it is not a placed item the way the other loot is. I'll pull the radio's swap into a small helper that takes the ItemAsset and returns its prefab. I'll use it for both the radio and the TV, so the TV prefab carries TvItemObject. Then the house can Place "TV" into insideObjectsContainer like the watch and the laptop do.

The swap uses DestroyImmediate on the prefab's ItemObject before adding the new component. The helper takes the item directly, so it no longer relies on items[items.Count - 1]. The carried-TV test has to look at Inside/TV now, not Middle/TV. A new test should save, return, walk the player in, wait, and check that the placed TV(Clone) has its emission red at 1.